The names for where a sound or effect sits and which way it points have drifted apart. The stage code, the Lua bindings, the script describer, the sound codec and the breath codec each use a different word for the same idea: a player, an animal, a place, ahead or behind, a point on a body. Because of this the pieces no longer agree, and this file matches against members that the rest of the project does not use. I want one shared vocabulary so everything builds again and a sound or effect aimed at a body, a place or a direction behaves the same from script to stage.

Right now this file resolves a sound's position by switching on SoundWhere.SaidBy, HeardBy and AtPlace. It places body sounds at BodyPoint.Chest. It works out directions from WayKind.Forward, Back, Towards and Velocity. The script side now builds ways as WayKind.Body and WayKind.Place. The sound codec and Lua play() use SoundWhere.Place and SoundWhere.Ears. The describer reads BodyPoint.Feet and WayKind.Place. The breath code uses AimKind.Player, Animal, Place and Ahead. So this file is the one still naming members that the shared enums are settling away from. I will bring it onto the same words.

The mapping is mostly one to one. SaidBy becomes Player and HeardBy becomes Animal, with the player id still cast to a byte. AtPlace becomes Place, and its coordinates are still divided by 65536, so 98304 on the wire is still 1.5 blocks. Anything else still falls to StagePlace.InEars. Chest becomes Middle at half the body's height, and Head stays at 0.9. The hand-like offset at 0.55 height becomes the Back point. Its comment still talks about the hand; it should probably be reworded, but the offset itself does not change. Forward and Back become Ahead and Behind, and they still need a visible body and still flip the facing vector for Behind. Towards becomes Place. Velocity becomes Body, which still follows the body's Middle point each frame and gives zero once the body is lost.

One spot matters beyond naming. The check that decides whether a scripted effect is kept in `riding` tested for WayKind.Velocity. Scripts never produce that member; they produce WayKind.Body when aimed at a body. So that check has to test Body, or effects aimed at a body would play but never be followed. I could keep aliases for the old names, but then two words for one thing would live on, and that drift is exactly what caused the mismatch.

The numeric values behind these enums need a look. SoundWhere is written in 2 bits and AimKind is masked to 2 bits, so renaming must not reorder members in a way that changes what goes over the wire. I should also look at the other switches over BodyPoint and WayKind, so none still names a removed member or quietly falls into a default. The PlayerMeasure range check is also moving to new bounds, and that file needs to build too.

Tests should cover several cases. A sound on a player or an animal should sit at half height, and a place sound should come out at exactly 1.5 blocks for 98304. Ahead and Behind should follow the body's facing and give zero with no body. A Place way should give the offset from the effect. A Body way should track the body's middle and give zero when the body is gone. Finally, an effect with a Body way and a duration should land in `riding`, while a fixed cast struck at a place should not.